The test code that picks a Visio or PowerPoint host carries a cast to `HostApp` (or to `Book`) on one branch of every such conditional. The cast is noise that readers must parse each time. I want these expressions written plainly, without the cast, and with every test behaving exactly as it does now.

Right now, expressions like `officeType == "vis" ? (HostApp)new VisioApp() : new PowerPointApp()` cast one branch. Older C# needs that because the two branches share no natural type. Since C# 9, a conditional without a natural type can take its type from the target: a method parameter such as `PaneJobTests.Start(HostApp)` or `Host.Start`, a constructor argument like `OlderJobs`, or the declared return type of `Book.Of`. So the cast adds nothing, provided the test project compiles with language version 9 or later. That setting still needs a check. I am dropping the cast at every site rather than introducing a helper that returns a `HostApp`, because the inline form is already short and readable.

There is one edge case. Where both `Start(HostApp)` and `Start(string)` exist, the typeless conditional converts to `HostApp` but not to `string`, so overload resolution is unaffected. The same edit goes into each test file that repeats the pattern. No new test is needed: the existing Visio and PowerPoint theory cases still have to build and pass unchanged.